The Active Directory source class in the org chart's user profile integration carries its own private helper for escaping LDAP filter values, and it tests account-disabled flags with hand-written bitmask code. Other code needs the same escaping and flag checks. Both should come from one shared, reusable place so the rules stay consistent and are not duplicated.

Right now a private static escape method in this class applies the RFC 4515 replacements for backslash, asterisk, both parentheses and the NUL character. Two places call it: equalsFilter, and the loop that builds the wildcard search filter as (field=*text*). The disabled-account check casts the userAccountControl value to UserAccountControlFlags and masks it against AccountDisabled by hand. I am moving the escaping into a string extension, LDAPEscape, and the flag test into a generic Has extension on the enum. Then both call sites and the flag check use those, and the private escape goes away. Extensions fit better than a public static helper on this class, because the callers I expect are not Active Directory specific.

The new LDAPEscape has to keep the same order of replacements. Backslash must be replaced first, or the backslashes added by the later replacements get escaped again. Has should behave like the mask comparison it replaces, which probably means wrapping Enum.HasFlag or doing a bitwise check. Tests should cover each special character, a value holding several of them, and a userAccountControl value with the disabled bit set and one with it clear.